Two problems show up in dialog sequences. On devices whose locale uses a comma as the decimal separator, character positions read from the dialog data come out wrong. The cause is that coordinates such as "1.5,0,2" are parsed using the current culture. Separately, rotating the device before the first dialog line has been shown, or while some character slots are empty, crashes the orientation handler. Positions should parse the same way on every locale, and a rotation should never crash the dialog.

StringToVector3 splits the string on commas and passes each part to Convert.ToDecimal without a format provider. That means the current thread culture decides the decimal separator. Under a locale such as German, "1.5" is read with the wrong separator and the speaker lands in the wrong place, or the parse throws. The data always uses '.' for decimals and ',' between components, so I pass CultureInfo.InvariantCulture to each conversion. I keep the decimal-then-float path rather than switching to float.Parse. That keeps the change narrow and holds the current rounding behaviour.

UpdateCurrentOrientation runs from OrientationCheck. It loops over instancedCharacters, rebuilds each render texture, then switches on currentLine.characterSide. Its doc comment assumes UpdateDialog has already run. A rotation early in the sequence breaks that assumption: currentLine is null and the switch throws. An unfilled slot in instancedCharacters also throws when its characterCamera is touched. I skip null slots at the top of the loop. For a null currentLine, I skip only the reframing step, after the new render texture has been assigned. That way the textures still match the new orientation, and the framing is applied later when a line arrives. Skipping the whole method would leave textures sized for the old orientation. I update the doc comment to describe this behaviour.

Tests should parse "1.5,-2.25,0" under a comma-decimal culture and expect (1.5, -2.25, 0). They should also call the orientation update with currentLine null and with a null character slot, and check that no exception is thrown. In the null-line case, the non-null characters should still have a fresh render texture on their cameras.